Scripts and helpers name part types the way the API spells them: Folded, FlatPattern, FlatSheetMetal, Markup, Base, AssemblyOccurs. Our part-type enum lacks those names, so each usage has to be translated by hand. The enum also has no values for aerospace flat parts or derived parts, which some helpers need to recognise. Both gaps should be covered.

The part-type enum already aliases MixedSheetMetal to Composite so that the 082 PullHelper name resolves. The API helpers use several more spellings for kinds we already have. 149 uses Folded and FlatPattern, 149/155 use FlatSheetMetal, PartTypeHelper maps Markup, PartStatic creates Base, and 146 DocumentHelper skips AssemblyOccurs. I'll follow the existing pattern and add each as an alias of the member it means. Folded maps to SheetMetalFolded. FlatPattern and FlatSheetMetal map to SheetMetalUnfolded. Markup maps to Redline, Base to Normal, and AssemblyOccurs to Assembly. Because they are aliases rather than new values, comparisons and switches keep working.

Aerospace flat parts and derived parts have no existing member, so they need fresh values, 0x13 and 0x14. I still need to confirm that those values don't collide with a member earlier in the enum. The aliases also make ToString and Enum.GetName ambiguous for the shared values, so any code that prints part types needs a look. A test should pin the alias equalities and the two new numeric values. Separately, the offset-mode enum gains FaceOffsetExtend at 0x06 for ReplaceFacesCommand.